Every place that needs the width of a row-header column (printing, on-screen layout, spans, tooltips, resize undo, serialization checks) reads it through a sheet method whose name, ending in "2", says nothing about row headers. Next to ordinary data-column width lookups it is easy to confuse the two, and a reader cannot tell which call reads the header and which reads the grid. The method should have a name that says it returns a row-header column width, or the given default when none is stored. All call sites should use it, and layout and printing must stay exactly as they are.

In this file the row-header printing code reads header column widths the same way in several places. When it builds column segments it runs one loop that walks columns with a falling start position while startPos stays above SpanBounds.X minus HeaderOffset, with each band running from startPos minus the width. A second loop walks with a rising position up to the right edge of the span plus HeaderOffset. For spanned header cells it moves startX by the widths of the columns between span.Column and rowFrom, and the direction depends on IsLeftToRight. It then adds up the span's widths, stopping at RowHeader.ColumnCount. Every one of these calls GetColumnSizeOrDefault2 with the active skin's DefaultRowHeaderColumnWidth as the fallback and scales the result by printingZoomFactor, and in the span paths also by columnsWidthScale.

The trouble is only the name. GetColumnSizeOrDefault2 reads like a second take on a general column-size getter. In code that also calls GetColumnWidth for data columns, such as the tooltip clipping test, nothing at the call site shows that this lookup is for the row-header area. A later edit could easily pass a data-column index to it, or swap it for the data-column getter, and the mismatch would be hard to spot in review.

I will give the method a name that states both what it reads and its fallback behaviour, and move every caller to it in the same step. I am not adding a second, well-named method beside the old one, because two entry points to the same lookup would leave readers guessing which one is correct. I am also not wrapping the call in a local helper in each renderer, because the confusion sits in the shared name and not in any one file. I still need to check whether the old method can be reached by code outside the project. If it can, keeping a forwarding member marked obsolete may be kinder than removing it outright. If it cannot, a straight rename is cleaner.

The behaviour must not move at all. The arguments stay the same and so does the rounding around each call: RoundToInt here, DoubleMath.CeilingRounded with ScaleDimensionX or renderScale elsewhere. One caller passes -1 as the default so it can tell that the auto-text column has no stored width and should be auto-sized. The renamed method must still return the passed default unchanged when no width is set, or that sentinel stops working. The resize code compares the stored width, with the skin default as fallback, against the dragged width to decide whether to record an undo step. The serialization check compares against the skin's default width. Both rely on the same fallback rule.

Besides the method's definition, which probably sits on the sheet view class, every caller has to change. That includes this printing code and the on-screen header layout, span painting, the total header width used for the sheet and the viewport, the header tooltip, resize handling and the width-serialization check. A search for the old name across the whole solution should come back empty when I am done, and that includes the files I have not opened yet.

Tests should pin down that behaviour is unchanged. Printed row-header segment positions and widths should match for both left-to-right and right-to-left sheets, including a spanned header cell that starts left of the first printed column. The total row-header width at a non-unit zoom should stay the same. An unset auto-text column should still be auto-sized. Dragging a header column to its current default width should not create an undo entry.